When the game runs at 8X and the player puts down room content whose middle is on the tile where a worker already stands, errors are logged while she builds it. It is easy to hit: a worker finishes one piece, the player removes it and puts a new one down right where she stopped. The worker should simply build the new content with nothing logged, just as she does at normal speed. Fast-forward is how players get through construction, so it must not produce errors. A regression test should cover this case.

WorkerConstructionTask now writes its structural changes into a command buffer taken from EndSimulationEntityCommandBufferSystem. Those changes therefore land only at the end of the simulation group. My guess is that at 8X the NPC systems step more than once before that playback. A worker who is already standing on the content's tile can reach it and act on it right away, so on a later step she may act again on state that her queued commands have not changed yet. That would mean duplicate adds or removes, or touching the UnderConstruction marker twice, which would explain the logged errors. At normal speed, or when she has to walk there first, the timing hides the problem.

The fix I want is to create the buffer from NPCCommandBufferSystem instead, so the task's commands play back with the NPC systems rather than at the end of simulation. I still need to check where NPCCommandBufferSystem sits in the update order and that it plays back between NPC steps. I could instead guard each recorded command with HasComponent checks. That only hides the symptom and leaves other readers of the stale state exposed, so I prefer fixing when the commands take effect. I also need to check whether other NPC tasks use the end-of-simulation buffer in the same way.

The test should set up the exact situation. It builds a Grotto and sets normal speed, because the Lua build leaves the game paused. It adds Ann and places a Laboratory Kit pointed at (10.2, 1.2); coming from the stairs she stops short of its middle at x 10. It waits up to 900 frames for that kit to be built, then removes it. It presses fast-forward three times to reach 8X and places a new kit with its middle at x 9, on her tile. It waits up to 300 frames for UnderConstruction to go and asserts that no errors were logged, restoring normal speed before the assert.